Across the client, source files have piled up `using` directives for namespaces they no longer reference. Examples are old Protocol.Api sub-namespaces, Protocol.Proto aliases and various LibCore namespaces. This clutters the headers, creates noise and warnings, and hides each file's real dependencies. The aim is to strip these stale imports without changing any behavior.

In the NewPlayTogether page file, the header still imports LibCore.Plugin, Protocol.Api.Vip, Protocol.Api.FriendCircle, Protocol.Api.Album, LibCore.Network.HttpUtil, Protocol.Api.Gift and Protocol.Api.Pay. It also keeps the alias Pb = Protocol.Proto. The body probably uses none of these any more; they look left over from earlier code. A sibling page in the same namespace, and many files elsewhere, carry the same kind of dead imports, such as Protocol.Proto, LibCore.UI and LibCore.DI. So I'll clean them all in one sweep instead of file by file.

The approach is to delete only directives that nothing resolves through, and to keep the ones that are still needed, like Protocol.Api.User, ServiceApi.Gift.GiftEvent and the PayCenter model. I'm not trying to reorganize or sort the imports.

Two edge cases need care. First, dropping the Pb alias must not break code that means the separate Pb namespace, and no remaining extension method or type may depend on a removed namespace. Second, XAML code-behind can lean on imports in ways that are easy to miss. The real check is a clean build with no new errors and the same runtime behavior; there is no logic here to unit-test.